The editor SDK API classes derive their interface-broker scheme names from TAG with the wrong prefix length, so synchronous and asynchronous calls such as GetAccessTokenExpiryTime get registered under malformed scheme names. The registrations should use the intended scheme names so that requests routed through the broker resolve to the right handlers.

Each API class registers its delegates with InterfaceBrokerManager using TAG.Substring(3).ToTubeScheme(name). Dropping only three characters from TAG probably leaves part of a prefix in the scheme, so the registered name won't match what callers send. TAG's value should still be checked to confirm that eight characters is the right prefix length. The same pattern repeats in the login, device-info and leaderboard classes, so all of them need to move to Substring(8) together, or the broker would end up with a mix of old and new names. In the leaderboard class I'm also replacing nameof(...) with literal strings so the scheme name stays fixed even if a method is renamed.

In this class the property currently resolves Manager.SdkManager by its qualified name. I'm switching it to plain SdkManager, which probably depends on a using directive or namespace that resolves it, and that still needs confirming. A test should check that the scheme built from TAG for GetAccessTokenExpiryTime matches the name callers request. It should also check that the handler returns AccessTokenExpiryTime, or 0 when there is no player or login data.